The resize routines in our forms are hard to read because of how their locals are named. In one form, the raw screen height and width in pixels are held in variables whose names suggest scale factors, right beside the real scale factors. In another form they have names that say nothing about what they hold. Readers mix up pixel counts and ratios, especially in the check that keeps the designer fonts at a screen width of exactly 1024. These locals should have names that plainly say they are the screen's pixel dimensions, consistently across the forms. Nothing about how the forms scale should change.

Today resetSize reads Screen.PrimaryScreen.Bounds.Size.Height and Width into two ints called heigthFactor1 and widthFactor1. It then derives the real ratios widthFactor and heigthFactor by dividing by 1024.0 and 768.0. Every control in the form, panel1 through panel5 and groupBox, has its location and size multiplied by those ratios through Convert.ToInt16. Fonts are replaced with an 8.25 pt "Sans Serif" font scaled by x, the float version of widthFactor, but only when widthFactor1 != 1024.

The trouble is naming. widthFactor1 sits next to widthFactor and looks like a variant of the same ratio, yet it is a pixel count. The font guard compares it to 1024, which only makes sense as a width in pixels. Someone skimming the code could easily "fix" that condition to use widthFactor or compare against 1.0, which would change behaviour. The other form's resetSize has the same two values as lastY and lastW. Those names suggest a remembered previous size rather than the current screen bounds.

I'm going with screenHeight and screenWidth in both places. The names say where the values come from and what unit they are in, and using the same names in both forms makes the two routines easy to compare. I'm deliberately not touching the ratio variables in this pass. heigthFactor keeps its misspelling and the other form keeps ax and by. Those names appear in long SetBounds lines repeated for every container, so renaming them means much more churn and a bigger chance of a slip. Their meaning is at least not actively misleading. That can be a separate tidy-up.

This is a pure rename, so every use has to move together. In this form that means the two declarations, the two divisions, and the seven `!= 1024` font checks: one for this.Controls and one each for panel1, groupBox, panel2, panel3, panel4 and panel5. In the other form it means the declarations, the two divisions and the single font check. The comments already describe the behaviour in terms of screen width, so they stay accurate. Any other form with its own copy of resetSize probably needs the same treatment; I still need to look at the rest of the project for similar routines.

Edge cases stay where they are. The font guard is still an exact comparison of the pixel width against 1024, so a screen 1024 wide keeps the designer fonts whatever its height. Convert.ToInt16 still rounds each scaled value and still throws if one falls outside the 16-bit range. The height ratio still affects only bounds, never fonts. I have to be careful that each renamed variable keeps its role. screenWidth must feed widthFactor and the font checks, and screenHeight must feed heigthFactor. Swapping them would compile cleanly and quietly distort the layout.

Since the observable behaviour should not change, a test should pin down what the code produces rather than how it is written. Given a known screen size, each child control's bounds should be its original bounds times width/1024 and height/768, rounded. At a width of 1024 the controls' fonts should be left unchanged. At any other width the font should be 8.25 times the width ratio. A case where width and height differ from 1024x768 by different amounts would catch an accidental swap of the two renamed variables.